The Twisted Shank component in Grasshopper needs full coverage for its band, twist and opening parameter groups. Users must be able to set a top and bottom band width, a start angle and pitch for the twist, and a cut opening of a given length. The resulting shank JSON has to read back correctly through the twist reader and the record reader, and rebuild the same geometry from that JSON. Today the behaviour is not pinned down by a test, so regressions in profiles, opening or round-tripping could pass unnoticed.

The Twisted Shank takes a Ring Diameter plus three parameter bundles: Band, Twist and Opening. It emits Breps, Profiles and a JSON record, and there is a Twist Reader plus a general Twisted Shank Reader that can feed the JSON back into a second Twisted Shank. I want one end-to-end scenario in the existing test class that drives every one of these through the same graph helpers the other jobs use, Solve and Params, rather than scattered unit checks. That way the wiring between the parameter components, the record format and the readers gets exercised together.

The checks need to be geometric and exact where the numbers allow. With an 18 mm diameter the finger radius is 9. A 6 mm CUT opening spans about ±0.33 rad at the top, so no mesh vertex with Z > 0 should sit within |x| < 9·sin 0.33, roughly 2.9. That bound is a little loose on purpose, because the band has thickness and twist. Profile bounding boxes should show Y extents of 4 and 2, matching Top Width and Bottom Width, which confirms the profiles carry the widths in the expected order. The Twist Reader reading the Panel text must report Pitch 1.5. That proves the record holds the twist values, not just defaults.

The round trip matters most. Feeding the reader's JSON into a second shank must reproduce identical mesh vertices, not only similar ones. That pins down that every parameter, including start angle and the opening, survives serialisation. If any of these fail, the component or readers probably need adjusting in other files, and those still need a look.